Several form tests repeat the same five-line sequence to save a table to CSV through the save dialog and read it back. Any change to the encoding, temp-file handling or cleanup currently has to be made in each copy, and the copies can drift apart. The save-and-read step should live in one shared place, with the tests as thin as before.

Each form test does the same thing. It builds a random .csv path under the temp folder, sets it on SaveFileDialog1.FileName, and clicks Button6 inside Ui.Answer so any message box gets dismissed. Then it reads the file with Encoding.Default and deletes it. The shared Ui helper already owns Answer, so it is the natural home for this too. I'll add a static Save that takes the SaveFileDialog and the Button and returns the lines. It takes those two as parameters rather than the whole form, because each form is a different type. The click goes through button.PerformClick passed to Answer, so the message-box handling stays as it is.

The helper needs System.IO in the Ui file, and the test files that no longer use Path or File can drop that import. One edge case: if a save fails, File.ReadAllLines throws and the temp file is never created, so skipping a try/finally is acceptable. The existing header and first-row assertions should keep passing unchanged, which confirms the helper reads the file the same way as the inline code did.